When an object is raised or lowered with Q and the wheel, grounded with T, or moved by a drag, its remembered place does not change. The next drag then starts from the old place and silently undoes the earlier move. Every later edit should start from where the object actually is.

The height handler in WPL_Commands moves OBJECTS(SELECTED).Position up or down by HEIGHT_MOVE, but it leaves OBJ_POS alone. The offset drag in WPL_Object builds Position from START_POS plus the offset and also leaves OBJ_POS stale, and so does grounding. A drag started afterwards probably seeds from OBJ_POS, so a Q raise is lost as soon as the object is turned or moved. The ObjectTests expectation even states that the drag starts "from the crate's stored place, which Q does not change". I could re-read the entity's position whenever a drag starts. Instead I'll write OBJ_POS at each place that moves the object: both height branches, the offset drag, and the end of grounding. That keeps the stored place true for any reader, not just drags. The branch taken while KEY_NEW_POINT is held only shifts EDITED_POS, so it needs no sync.

This editor test currently uses Y before Q, which never exercises a turn after a raise. I'll put Q first and then Y, so the turn has to keep the raised height. It must still report "Height offset set to : 2" with no errors. The ObjectTests cases should pin down that drags after Q, after grounding, and after following an anchor all start from the object's new place.